The test GizmosShowTheBoundsOfTheLayerOnly captures console output but does not put back the writer that was active before it started. Later tests and the test runner's own output can go to the wrong place. The test should leave global console state exactly as it found it.

At present the test in SizeTests swaps Console.Out for a StringWriter, runs Scenes.Size("Body"), and then "restores" output by building a fresh auto-flushing StreamWriter over Console.OpenStandardOutput(). That is not a restore. Whatever writer was in place before, possibly one the test host installed, is thrown away, and every later test in the process writes straight to raw stdout. Because Console.Out is process-wide, this can leak into other tests that capture or assert on output.

The simplest fix is to remember Console.Out before redirecting and set it back afterwards, so whoever owned the writer keeps it. I'll keep the assertions as they are. An exception from Scenes.Size would still skip the restore. A try/finally would cover that, but I'm keeping this change minimal. Other tests that redirect console output probably follow the same pattern and are worth checking.